The gasha ticket helpers in ExternalData (open tickets for a given time, how many of a ticket the player holds, and the expiry alert check) no longer build. The ticket data they read is held in plain arrays, and these helpers still search it as if it were a list. They need to compile again and keep their current results.

GetOpenTicketGasha, GetGashaTicketPossess and the expiry-alert loop call FindAll and Find as instance methods. They call them on GetGashaTicketOpenDatas(), GetGashaTicketPossessDatas() and ticketExpireDatas. Those accessors probably return arrays, and an array has no such instance methods, so these calls fail to compile. GetOpenTicketGasha already declares a Net.GashaTicketOpenData[] return type. That supports the idea that array data is intended here, and the helpers simply did not keep up.

I could convert each result with ToList(), or use a LINQ Where/ToArray chain. But the static Array.FindAll and Array.Find do the same job on the array directly, with no extra list allocation. Array.FindAll also hands back the declared array type. Their results match what the list versions would give. Find still returns null when nothing matches, so the possessData == null check that reports 0 still works. The expireData == null check that skips tickets with no expiry record also still works. FindAll gives an empty array rather than null when no ticket is open. A null source would now throw ArgumentNullException instead of NullReferenceException, which I still need to look at. Other callers of these accessors probably need the same treatment.

A test should pin down three things:
- open tickets are filtered by their op_date/ed_date window
- a missing possession record gives 0
- tickets without an expiry record are skipped